The state holder's public acknowledge method is misspelled as AcknowledgeStateRquest, and the XML doc repeats the typo. Callers in the platform code have to type the misspelled name. Rename it to AcknowledgeStateRequest so the API reads correctly and is easy to find.

Right now the state holder exposes AcknowledgeStateRquest, which only sets _acknowledged under _locker. NewStateRequested subscribers call it from inside their handler to accept a request. The class summary names the same misspelled method. The misspelling sits in the public API surface, so every subscriber repeats it. Those include the Controls.Platform and Motion.Platform handlers that call it after ValidateTransition passes.

I am doing a plain rename rather than adding a correctly spelled method next to an obsolete forwarding one. The callers are probably all inside this codebase and can be updated at the same time. A forwarding alias would keep the typo around for no clear gain, though it is worth a quick check whether anything outside the solution binds to the old name. Behaviour does not change. The lock, the flag and the rule that unacknowledged requests leave the state unchanged all stay the same. Every call site needs updating, and a project-wide search for "Rquest" should confirm none are left. Existing tests that acknowledge requests only need the new name. They should still show that acknowledging inside the handler changes the state and raises StateChanged, and that not acknowledging leaves the state unchanged.